The tests for DemoLisans block on its async cache check by calling .GetAwaiter().GetResult() inside synchronous test methods. They should await the call instead, so they follow normal async practice and avoid the blocking pattern that test analyzers warn about.

Today BosKullaniciAdiReddedilir and BaglantiYokVeGraceYoksaReddedilir are void methods. Each runs DemoLisans.CheckCachedAsync synchronously through GetAwaiter().GetResult(). That ties up the test thread, and it is the sync-over-async pattern that xUnit's analyzer flags. The fix is to make each test an async method returning System.Threading.Tasks.Task and to await the call. xUnit runs Task-returning Fact methods directly. I use the fully qualified Task type so I don't have to touch the using directives, which may not cover System.Threading.Tasks; that is worth a quick check.

The assertions stay as they are. They cover the rejected empty-username case with error "username empty", and the no-connection case after ClearCache, which expects allowed false, a null expires and error "no connection". Only how the result is obtained changes. Other tests in this class that use the same blocking pattern probably need the same treatment, and those should get a look too.